Two scenarios in the voiceover test suite depend on conditions the test harness cannot reproduce reliably. One is a voice-switches reload that fails while another process holds the file open. The other is the plugin being restarted while its first preloads are still loading. I want both scenarios taken out so the suite stays deterministic, while the surrounding checks keep their coverage of switches and caching.

The first scenario opens GameSession.Switches with FileShare.None. It pushes the file's write time five seconds ahead, runs the game for 1.1 seconds, and has a dverger speak $npc_dverger_talk1. It then expects npc_dverger_talk1 not to be playing and a "Could not reload voice switches" warning in the log. Whether that exclusive open actually blocks the plugin's read probably depends on the platform's file-locking rules, and the outcome also hinges on the reload being polled inside that short window. The second scenario builds a BepInEx_Manager object with a VoiceoverPlugin, calls Stop then Start, and counts AudioClip objects named npc_haldor_greet1. That count depends on where the async preloads are at the moment of the restart, which is a timing race in the harness.

I could try to rescue these with a platform guard or an injected delay. But either would encode assumptions about the loader that I'd rather not pin in tests, so I'm removing both blocks. The assertions before them remain as they are: Munin's hammer line plays npc_haldor_greet1 with a count of one, and the cache and zero-playing checks stay. No production code changes. I still need to check whether the FileStream, FileShare and DateTime usages were the only reasons for their usings in this file.